The exit screen in the built menu scene is only an empty hidden container. It has none of the slots the exit controller fills with suggested apps, each slot showing a name and an icon and acting as a button. Showing the exit screen, or tapping one of its apps, therefore has nothing to work on. The scene should give the exit screen these app slots so the screen can be opened and used in tests.

Today the scene builder treats ExitController like the other plain screens: MenuScreen<ExitController> plus a hidden "container" found through canvas.Find("ExitController"). Its exitAppsContainer and exitAppsUI fields are never set. Code that lays out the suggested apps probably dereferences them and fails, or just has no slots to show. I am keeping a reference to the controller and parenting the container under exit.transform directly. That is probably the same object canvas.Find would return, but it avoids a lookup by name. Under the container goes an app container, and under that three slots built with Enumerable.Range(1, 3). Each slot is a Button with child "name" (Text) and "icon" (RawImage), wrapped in an ExitAppUI.

I fix the count at three. It is worth checking how many apps the controller shows. If it can show more than exitAppsUI.Length, the extra entries need a guard. The slots stay active inside the hidden container, so the controller decides what shows. A test should open the exit screen, check that the slots get names and icons, and tap one by name through "click".